Importing shop orders fails outright when an order line names a combination (product_attribute_id) that the shop no longer has. SaveOrder throws and the whole order is lost. Such a line should be imported as a sale of the plain good, with its options left empty, so that one stale combination does not block the order or the run.

In both places where order rows are turned into sale lines, a nonzero product_attribute_id is looked up through attributeDictionary's indexer inside the FindLast predicate over product_option_values. A combination that was not recorded while loading makes the indexer throw KeyNotFoundException. Nothing in that branch catches it, so SaveOrder fails. The code already expects a missing option value: the try blocks after the lookup catch failures and leave the options empty when product_option_value is null. So the fix is to make the lookup produce null rather than throw. I use TryGetValue inside the predicate, so that no element matches and FindLast returns null. I do this rather than add another try/catch around the lookup, which would only duplicate the existing fallback. Both occurrences need the same edit.

A test should place one order on a real combination and another on an unknown id such as 999999 in the same run, with an option field set. The unknown one must import as the good itself.